The service controllers that create and edit suppliers expect to read and write the ordinary supplier fields: key and ID, ledger account, currency, payment and discount terms, phones, web address, zone, tender, comments, dates, GDPR consent and request data, and the family discount list. The `Supplier` interface offers almost none of these; `Clone()` is the last member it declares. Controller code that touches those fields cannot be written against the typed interface. Supplier objects should expose these fields as typed, readable and writable properties, dispatched the same way as the interface's existing members.

Today the `Supplier` interface in `DorlaVex` is a thin COM contract. Each member carries a `DispId`, and `Clone()` at 1610809374 returns another `Supplier` marshalled as an interface. Nothing on it lets a caller get or set business data such as `SupplierKey`, `CurrencyID` or `ZoneID`. The controllers are probably written against exactly those names, so they either fail to build or would have to fall back to late binding.

My fix is to declare the missing members as properties on the interface, each with a getter and a setter. I considered having the controllers call through `dynamic` or `InvokeMember` by name. I am not doing that, because every other member here is typed and dispatched by `DispId`. Following that pattern keeps compile-time checking and avoids a name lookup at run time. The new properties take a contiguous block of ids starting at 1745092608, one per property. Each accessor repeats the property's id, so get and set resolve to the same dispatch member. Strings are marshalled as `BStr` on both return and `In` parameter. `FamilyDiscountList` is an object, so it goes as `Interface`. Value types (`bool`, `double`, `short`, `int`, `System.DateTime`) need only `[param: In]`.

The types need care because the controllers will assign into them. `SupplierID` and `PaymentID` are `double`, not integers. `ZoneID`, `TenderID` and `EntityFiscalStatusID` are `short`, `RelationshipID` is `int`, and the GDPR and audit dates are `System.DateTime`. The misspelled `AplyRetentionTax` keeps that spelling, because that is the name callers use. `SupplierFamilyDiscountList` probably lives in `DranoTo`, so I add `using DranoTo;`. I also add `using System.Runtime.InteropServices;` so the new attributes can use short names. The older members keep their fully qualified attribute names; both forms resolve to the same attributes.

The class that implements `Supplier` has to declare the same properties as `public virtual extern` members. Their ids and marshalling must match the interface's exactly, or dispatch will drift. `Customer` needs the same treatment, on both its interface and its class. It reuses the 1745092608-based range for a different property set, with `BirthDate`, `CardID`, `CarrierID`, `ContractList` and so on. That reuse is fine because the ids are scoped per interface. It does mean I cannot copy the supplier block across, since from 1745092611 onward the same id maps to a different property. I still need to check the controllers to confirm every name and type they use is covered. I also need to confirm that the rest of the supplier interface uses no id in 1745092608–1745092652.

An edge case is that the new ids must not collide with any id already on the interface. `Clone()` sits at 1610809374, well outside the new block. Another is nullability: the value-type properties cannot carry null, so a controller mapping optional input must choose defaults itself rather than expect a null to round-trip.

A test should use reflection over `Supplier` and its implementing class. For each new property it should check that the type matches, that the property-level id equals both accessor ids, that the class carries the same id as the interface, and that no two members share an id. The same check should run for `Customer`. Beyond that, the real check is that the service controllers compile against the typed interface without casts or late binding.